The drop-item controller script is full of casts and member lookups that add nothing. Examples are calling `.gameObject` on something that is already a GameObject, wrapping `new Vector3(...)` in a cast to Vector3 and a rotation in a cast to Quaternion, casting a value that is already a `diaoluo_jiaoben` to that same type, and casting the return value to `object` before returning it. This noise makes the spawning and item-initialisation code hard to read and review. The code should be tidied so it reads as ordinary C#, with the runtime behaviour of pooling, tagging and item selection left exactly as it is.

Right now the pool setup builds each entry of `diaoluo` and `diaoluo2` with `Instantiate(GameObject.Find("diaoluo").gameObject, (UnityEngine.Vector3)(new Vector3(11110, 111110, 0)), (UnityEngine.Quaternion)(GameObject.Find("diaoluo").gameObject.transform.rotation))`. `GameObject.Find` already returns a GameObject, so `.gameObject` just returns the same object. The Vector3 and Quaternion casts are identity conversions. In the two spawn loops, `GetComponent("diaoluo_jiaoben") as diaoluo_jiaoben` is then wrapped in a second cast to `diaoluo_jiaoben`. One of the loops also calls `.gameObject` on an array element that is already a GameObject. At the end of the item-selection routine, `bianhao` is returned as `(object)bianhao`.

None of this changes behaviour, so I only need to delete the wrappers and keep every call, argument and order the same. I keep the outer `(GameObject)` cast on `Instantiate`, because the non-generic overload returns `Object` and the cast is required. I could move to `GetComponent<diaoluo_jiaoben>()` or `Instantiate<T>`, but that changes which API is called. I'd rather keep string-based `GetComponent` with `as`, which matches how sibling scripts in the project are being tidied. The `(object)` return cast goes only if `bianhao` is already typed as `object`, or as a reference type that widens implicitly to the method's return type. I still need to confirm its declaration before relying on that.

On edge cases: if `GetComponent` finds nothing, `as` yields null and the `chushihua` call throws a NullReferenceException. The redundant outer cast of a null reference did not throw either, so the failure mode stays the same. `GameObject.Find("diaoluo")` is still called twice per iteration, and I leave that alone so the edit stays a pure simplification. The `diaoluo2` tag assignment and the wrap-around of the `diaoluo_id` and `diaoluo2_id` counters stay untouched.

Related scripts such as `diaoluo_jiaoben`, `CGchuangkou_jiaoben` and `shuxing_jiaoben` get the same cleanup of double renderer casts and throwaway temporaries. Those edits are independent. There is no automated test harness to rely on, so the check is a compile plus a play-through. Pools should fill with the right counts, clones should start parked at (11110, 111110, 0) with the template's rotation, `diaoluo2` entries should carry their tag, and dropped items should initialise and cycle through the pool exactly as before.